When a view lives in a schema other than the caller's default, the generated drop-view script can misbehave. It checks for the view by schema and name, but the DROP VIEW statement itself names only the view. The drop should target the same schema-qualified view that the existence check matched.

The method builds an IF EXISTS query against INFORMATION_SCHEMA.TABLES that filters on TABLE_SCHEMA, TABLE_NAME and TABLE_TYPE = 'VIEW'. The escaped schema and name fill the literal placeholders, and the third placeholder gets the bare name. The check is schema-aware, but the DROP VIEW {2} is not. The server resolves an unqualified name against the session's default schema. So if a view exists in another schema, the check passes and the drop then fails or removes a view with the same name in the default schema. The fix is to pass schema + "." + name as the third argument so both halves agree.

I'm not bracket-quoting the parts, because the existing code passes the raw name unquoted and I keep to that style. Names that need delimiters are probably still unhandled and need a separate look. I should check what the earlier lines of the method do when schema is null or empty: a leading "." would be invalid. A test should assert that the output contains DROP VIEW schema.name for a non-default schema.